The inventory UI code carries needless clutter: a temporary that only gets returned, and an explicit cast to Component just to reach gameObject on an item button. The same cast and alias noise appears in other UI files. Clean it up so the code reads directly, with behaviour left exactly as it is.

In DraggedItem, when draggedSlot is null, the method stores the result of FindItem(draggedId) in a local named item and then returns it. The local adds nothing. In the cleanup loop over itemButtons, each button is cast to Component before its gameObject is deactivated and destroyed. If itemButtons holds Unity components, which I expect, gameObject is already available on the element and the cast is redundant. The name item is also misleading there, since the thing being handled is a button. I will return FindItem directly and call gameObject on button itself. The deactivate-then-Destroy order stays, and so does the clear of the list afterwards.

The same tidy-up goes into other UI files: the Component alias over battle chips, the cast to Graphic for raycastTarget on a RawImage, and an InputField alias. Before I drop each cast, I will check that the element types really expose those members. There is no behaviour to test beyond a compile. A quick check that dragging still resolves items and that rebuilding the inventory still destroys the old buttons will confirm nothing regressed.